Pressing R wipes the player's save in every build, so a stray keypress in a release build erases all progress. R-to-reset should only work in debug builds. Separately, confirming a map several times in the hub must leave the hub once and award experience once.

In the update loop, R calls ResetGameSave unconditionally, next to the other debug hotkeys. I want it behind Debug.isDebugBuild so it works for testing but not for players. The test should press R with isDebugBuild false and check the save is untouched, then press it with the flag true and check the file on disk matches the blank save.

FadeToBlack probably reschedules itself with Invoke each frame until the fade completes. If map selection starts it again while a fade is already pending, or while FadeFromBlack is still running, several chains run side by side. That can probably load the scene, and grant rewards, more than once. So each run should first cancel any pending FadeToBlack and FadeFromBlack invokes. I name them instead of calling CancelInvoke() with no arguments, because Globals probably has other invoked methods that must keep running. The test should press A three times and still end in map_canyon with 100 experience for the first hero.